Dropping shell items onto the app always reports that no thumbnails were read, even when they render fine. Scrolling to a banner by index also only works for the first banner. The drop should report how many items were read and the last one's index, and scrolling should reach the requested banner.

Right now OnDrop builds a GDI+ Bitmap from the encoded PNG bytes for each item and then does nothing else with it. It never advances count or maxIndex, so the return value probably stays at its starting value and the Bitmap is never released. I'll increment count and maxIndex right after the Bitmap is built, inside the try, so an item that throws falls into the catch and isn't counted. The bitmap only proves the PNG decodes and isn't kept, so I'll dispose it immediately. Whether maxIndex really ends up as the last item's index depends on its starting value, which needs a look. I'll document the return contract in the summary.

ScrollToIndex has a matching gap: cnt is never advanced, so only index 0 can match. It should count App_OneBanner children only, while other UserControls still add height. Tests should check that N good items return N, that a failing item is excluded, and that ScrollToIndex(k) lands on the k-th banner when non-banner children sit between banners.